The program-exit test that quits through the status strip's Menu button and its Exit item is flaky on slow or busy machines. When the menu opens late, the Exit click can land before the menu is visible, so the program never closes and the test fails. The test should exit reliably whatever the machine load, without hiding real exit failures.

The test waits three seconds and reads the main window's size with xdotool's getwindowgeometry. It then sends a single xdo command that moves to the Menu button near the bottom-right corner (Width - 45, Height - 25), clicks, waits one second, moves to the Exit item (Width - 68, Height + 163) and clicks. After that it waits up to 10000 ms for the process to end. The pauses are 0.5 s before each click and 1 s between them. If the machine is loaded and the menu has not appeared when the second click lands, the click misses. The process keeps running, gets killed, and Assert.True(Ended) fails.

Simply stretching the sleeps would narrow the window but not close it. I'll lengthen the pauses (1 s before each click, 2 s between) and also retry the whole sequence up to three times, waiting 5000 ms each time. When an attempt fails, sending Escape closes any menu left half-open, so the next Menu click starts from a clean state instead of toggling the menu shut. The kill-and-assert path stays the same, and the ExitCode check still requires 0, so a real exit bug still fails after three tries.